When a level is failed, the failure analytics events and the delayed pause run again on every pass of the fail handling instead of once, so failure counts are inflated and the pause is scheduled many times. The reward-ad timer dialogue can also pop up over the level-failed screen. After a level is cleared, the cleared state is dropped right away. Each failure should be reported and handled exactly once, no ad prompt should cover the fail screen, and a cleared level should stay cleared.

In the fail path, the one-shot block guarded by the GameoverAd flag shows the rectangle banner, sets SteeringDisable and clears GameoverAd. The Invoke of DelayPaused after 6.5 s and the analytics calls sit after that block, next to the MobileControlCounter reset. They run on every pass through this code, not only the first. If this runs from a per-frame method, which seems likely, we send level_failed, LevelFailedScreen and the CustomAnalytics Fail_Level event many times per failure and stack up DelayPaused calls. I'll move the Invoke and all the analytics into the guarded block so they fire once, next to GameoverAd = false. MobileControlCounter = 0 stays outside, since resetting it repeatedly does no harm.

In the completion branch, LevelClear is set back to false right after LevelClearAD is cleared. The StoneCrusher sets GameManagerzz.LevelClear a few seconds after the last break, so it is probably meant to stay true once reached. Resetting it here may let other checks treat the level as not cleared again. I'll drop that reset and rely on LevelClearAD alone as the one-shot guard. I still need to check every other reader of LevelClear to be sure nothing expects it to go false again.

The reward-ad timer dialogue currently opens whenever LevelCompleteDialogue_English is inactive. I'll also require LevelFailDialogue_English to be inactive, so the prompt never covers the fail screen.

A test should check that one failure gives exactly one of each analytics event and one DelayPaused. It should also check that RewardAdTimeDialogue stays hidden while either end dialogue is showing.